The Nova AI endpoint is fixed to the production server, so there is no way to point Nova at a local stub or test server without rebuilding. Make the Nova URL configurable through the program's config file or an environment variable, keeping production as the default.

Today GetUrlNova in the constants class returns the production Nova URL as a literal, so every caller always talks to the production host. To run against a stub server (such as the one under stubs/NovaServer) I need an override that needs no recompile. I'll check the appSettings key NovaAiUrl in the running program's .config first, then the GARBERA_NOVA_AI_URL environment variable, then fall back to the current production value. Null-coalescing gives that order, and the config file wins because it is per-install. The neighbouring getters, like the license-manage host, stay literal. Only Nova needs this now.

Edge cases: an empty string in either source is not null, so it would be used as-is. Whether to treat blanks as unset needs a decision. The project probably needs a System.Configuration reference. Tests should pin down the precedence order and the unchanged default when neither source is set.